The C# wrapper methods for the Uml CompositionChildRole attribute types hold the wrapped result of each native call in a local named `tmp` before returning it. This touches DeRef, __deref__ and __ref__ on the AssocEndAttr wrapper, and the matching methods on ArchetypeAttr, AssocAttr and CompositionChildRole itself. The name says nothing about what the value is, and it reads as if the object were throwaway. The local should be named as the method's return value across all these wrappers, so they read clearly and consistently. Behaviour must stay exactly the same.

Each of these methods takes UdmObject.GlobalLock and builds a new managed wrapper around the pointer that the UmlPINVOKE entry point returns, passing true for ownership. It then checks SWIGPendingException.Pending, rethrows if an exception is pending, and otherwise returns the wrapper. The local holding the wrapper is named `tmp`. That name suggests a scratch value. In fact it is the result the caller gets back, and it owns the native memory. So I want it named `ret`, after its role.

This is a pure rename, and the structure stays as it is. The lock, the ownership flag, and the exception check that runs before the return all stay in the same order. I could collapse each body into a single return expression, but then the pending-exception check would have to run before the wrapper is built, or it would need a different shape. That changes the order of work relative to the native call, and I don't want that in a cosmetic pass. Keeping the local and only renaming it leaves behaviour identical.

The same pattern repeats in the sibling wrappers: ArchetypeAttr.DeRef, AssocAttr.AsSet, AddMember and RemoveMember, and CompositionChildRole's Cast, Create and CreateInstance overloads. All of them get the same rename so the family stays uniform. These files are probably produced from a shared template, so the template likely needs the same edit, or a later regeneration would bring `tmp` back. I still need to check that. No test should see any difference. The existing tests for dereferencing, casting and creating CompositionChildRole objects just need to keep passing, and the project needs to compile cleanly with no name collision inside any method.